The Qvl template query that combines clients, their linked contacts and staff entities into one result does not line up. The client part returns a scan-send column that the other parts lack. The contact and staff parts each lack a status column in the position where the client part has one. As a result, the combined query either fails outright or returns values under the wrong headings for contacts and staff. The template should return one consistent column layout for every entity type, so that each field means the same thing on every row.

The method builds one long SQL string in lcSqlcmd from several branches joined with union all. There is a client branch reading from a, a contact branch that joins each linked contact b and reads the user-defined column a.userdefN, and a staff branch from coauthor1 for entities of type 'o'. A union only works when every branch has the same number of columns in the same order. The comment about the userdefEncode placeholder shows the code already tries to keep the counts matched by hand.

Two mismatches break that. In the client branch, a.cScansend sits between a.cscan and a.cemail. In the same positions, the contact and staff branches carry many literal placeholders such as '' ooaddress but none for scan-send, so the client branch has an extra column. Also, right after the comment and type columns, the contact branch goes from '' ccomment1 straight to b.contact, and the staff branch goes from an unnamed '' straight to b.ccontact. The client branch probably has a status column in that slot, so both branches come up one short. Together the client branch is two columns wider than the others. On what looks like an Oracle backend, given to_char, that probably stops the statement with a column-count error. If the counts happened to match elsewhere, every column after the gap would still be shifted by one on contact and staff rows.

I could add a '' cScansend placeholder to the contact and staff branches instead of dropping the column from the client branch. I prefer to drop it. A scan-send flag is a client property, and the template probably does not need it. Whoever reads the returned DataTable by name should still be checked for cScansend before I commit to that. For the status slot I add '' cstatus to both non-client branches, in the same position the client branch uses. That keeps the names aligned with the first branch, which is the one whose aliases the union uses.

Position matters more than the alias, because union all matches columns by order. In the staff branch, the new placeholder goes right after the unnamed '' that follows ctype and before b.ccontact. In the contact branch it goes between '' ccomment1 and b.contact. If it went anywhere else, the count would be fixed but contact and category values would still land under the wrong headings. Before finalising I need to count every branch end to end, including the userdef branches and any later branches that fill userdefEncode. Those may have the same gaps, because the same column list was copied into each one.

The user-defined column number passed as tnUserdefinedforQvl is still spliced into the contact branch as a.userdef plus the trimmed number. Nothing about that changes, and the range check on that number happens earlier in the method.

For tests, the new test class calls getQvltemplate through clientdetail and checks the refusal paths. A user-defined number of 0 returns null with "Specify value between 1 and 30 for Qvl User defined field number." and leaves gcConn null. A closed connection returns null with a message starting "Unable to process at this point. Connect Services could not be established." Those checks pin down the guards but do not run the union itself. Ideally a further test against a live schema should check that the template for a client with linked contacts and staff returns rows, and that the cstatus and contact columns hold the expected values on each kind of row.